After a new code package is imported, the SQLite-backed data store keeps stale entry data. Units dropped from the school codes, or whose state row is gone, still have rows in the J1 and J2 tables and in the validation tips. Units with repeated rows, or missing a secondary vocational count, are not sent back for re-checking. Entry rows also keep the old category, classification, affiliation and institution count. The MySQL store already cleans this up after a code change. The SQLite store should do the same, in one all-or-nothing step, and log what it changed.

The SQLite data-access class for the J tables has no way to bring entry data in line with the codes after a code change. Its only nearby member, SelectTableInfo, just returns null. The JTable interface is gaining a parameterless method that returns a bool for this sync, so this class has to implement it too. I am porting the steps of MySqlDALJTable.SyncData. I still need to look at that method to confirm the order and conditions match, because I am rewriting them rather than calling them.

The work is a fixed sequence over the fourteen J1/J2 tables, j1_1 through j2_4 including the f-variants, kept in one static array. First come the deletes. I remove jtable_data_state rows with DWOption=0 whose DWDM differs from DQDM and is not in schoolinfo.XXDM. I do the same to validtip, then delete J-table rows whose DWDM is not a school. Next I delete validtip and J-table rows whose DWDM has no surviving state row (DWOption=0, DWDM<>DQDM, State<>3). The deletes come first so the later marking and updates only touch rows that remain. One edge case: if schoolinfo.XXDM could ever be NULL, the NOT IN subqueries would delete nothing. That is worth checking against the schema.

Then I mark units for re-checking by setting State=1 and DataValid=0. This happens when any J table has more than one row for the same DWDM, GJCF, ZXXCFXXLB and Reserved. It also happens when, with ZXXCFMode=1, j2_1 has a row with XXLBDM in 415, 414 or 412, equal to ZXXCFXXLB, and j_sl_ncxss+j_sl_nmxss equal to 0. Finally each J table takes CXFLDM, XXLBDM and LSGXDM from schoolinfo. One statement handles plain rows (ZXXCFXXLB=0). A second handles rows whose ZXXCFXXLB equals their own XXLBDM, and it moves ZXXCFXXLB along to the new XXLBDM. Rows filed under another category's ZXXCFXXLB are left alone. The institution count, j_sl_jgs, is copied from schoolinfo.JGS into j1_1 and j2_1 under the same two row conditions.

For the joined updates I use SQLite's UPDATE … AS alias … FROM rather than correlated subqueries per column. It reads like the MySQL join, and it evaluates the join once instead of once per column. The cost is that UPDATE … FROM needs a recent SQLite version, so I need to confirm the bundled engine supports it. Each pair of update statements goes through one ExecuteNonQuery call. That relies on the provider running multi-statement text and returning a summed row count, which I should verify.

Everything runs on a connection from ConnectionManager.Instance.Pop() inside one DbTransaction. A failure in any step rolls back the whole sync, logs the exception, and returns false. Success commits and returns true. Counts from each step go into a StringBuilder and are logged once at Info level if non-empty. The file needs System for Exception. I also need to confirm that StringBuilder, DbTransaction and the log field resolve in this file, or add the usings they need. Callers that trigger the sync after a code import probably need wiring, and I should check them.

A test should build a small SQLite database with schoolinfo, jtable_data_state, validtip and the J tables. It should check that non-school units and units with State=3 are removed from the J tables and from validtip except rows with DWDM=DQDM, and that non-school units with DWOption=0 and DWDM<>DQDM are also removed from jtable_data_state. It should check that duplicate and zero-count units end up with State=1 and DataValid=0. It should check that rows with ZXXCFXXLB=0 and self-filed rows pick up the new codes, and that other cross-filed rows stay unchanged. It should check that j_sl_jgs follows JGS. Last, forcing an error mid-run should leave the database untouched and return false.